The room tests leave one flow uncovered. A room owner asks the seated guest for friendship from the guest's profile dialog, then kicks that guest out. Nothing checks that the kicked guest is actually told about it, that the guest leaves the room, and that the freed seat can be taken by someone else. That sequence touches the friend request, the kick confirmation and room seating together, so a regression in any one of them could slip through. I want an end-to-end test for it. To assert what the guest is told, the test needs to read the body text of the dialog the guest has open.

The test client can already report an open dialog through its Dialog property. That property builds a string from the dialog's `_titleLabel` and `_button1Label` texts. For the kick notice on the guest's side, what I need to check is the message body, which I expect to be RoomBattle_0046. The title plus button label doesn't identify that. So I'll add a small DialogText accessor. It asks `UIManager.GetInstance().NowOpenDialog` for its `GetText()`, and the null-conditional operator makes it return null when no dialog is open, so a StepUntil predicate can poll it safely. I'd rather do that than change Dialog itself, because many existing tests compare against Dialog's current "title button" format.

The test logs in three clients: owner, guest and next. The owner makes a room and the guest joins it, and we wait until the owner sees the guest as opponent. The owner then clicks `_enemyDisplayPrefab/_friendAddButton`. We expect the "OtherFriend_0031 OtherFriend_0032" dialog, answer button1, expect "Dia_Friend_012_Title OK", and answer that too. Then we wait for DialogPrefab(Clone) to disappear, so the kick dialog isn't confused with the leftover one.

The kick confirmation shows as "RoomBattle_0043 " with an empty button1 label. Because of that, I also wait until the button1 object exists before clicking `DialogPrefab(Clone)/button1` directly. The test then has to pin down three things:
- the guest's dialog text is RoomBattle_0046 while the owner's OpponentViewerId drops to 0;
- after the guest closes the notice with `_closeButton`, the guest is no longer in the room;
- a third client can join with the same RoomId and becomes the owner's opponent, which shows the seat was really freed and not left stale.